The host-from-menu test only starts from an empty multiplayer slot. A corrupted save file in that slot should still show up as an empty "New game" slot, and starting a new game there must go ahead and write over it. The test should cover this case.

Right now HostingFromTheMenuStopsAtThePlatformsOwnershipCheck picks multiplayer profile 0 with MainMenu.SelectProfileMp 0, types the new-game names, starts the campaign and waits. It never puts anything in the slot first, so it doesn't cover a bad file there. I'd rather extend this flow than write a separate test, because it already drives creating a new game in that slot up to the ownership check. Any later step that breaks on a leftover corrupt file then fails here too.

Before selecting the profile, I write junk text to PlayerMp0.sav under Application.persistentDataPath. Then I call Boot() so the menu probably rereads the slots. I open menu window 2 and assert that the screen shows "uiMpProfileNames0: New game". I still need to check that Boot() is safe to call again at this point, and that window 2 is the one that lists the multiplayer profiles. After that, the existing steps start the new game over the corrupt file, and the test should still reach the ownership check.